Players can't buy fighters in the lobby store. Opening the store and picking a fighter leads to no working purchase: no gold or M is spent, the fighter is never unlocked, and nothing survives a restart. Buying should charge the fighter's gold price, or its M price when it has none. It should refuse with the right "not enough" popup when the player is short. A bought fighter must stay owned and paid for after the game restarts. Opening the store should also start from a clean selection, and the package screen should open on its first page.

Today `Main_GoStore` only calls `Show(STATE.Store)`, so the store's selection state carries over from the last visit. `Main_GoPackage` shows the package screen without resetting its page. There is no buy entry point on `MainUIMgr`. I'll add a public `Store_Buy` that reads `TableMgr.shop_fighter[StoreCtl.selectidx]`. A row with `Price_Gold > 0` is bought with gold, otherwise with M. If the fighter's slot in `userAirplaneIdx` is not 'X' it is already owned, and I return without doing anything. If the player can't afford it, I raise `notEnoughGold` or `notEnoughM` and change nothing. Only the currency actually used gets deducted, through `UpdateUser`, with the other value passed through unchanged. To make the purchase stick, I unlock with `UdateUserAir`, push to `UpdateCloud`, and save with `TableMgr.SaveForEncrypt(true)`. A wait popup brackets that work, then I show popup 20 and refresh `MainPivot`. In `Main_GoStore` I call `TagMgr.StoreCtl.Reset()` after showing, and in `Main_GoPackage` I call `SetPage(0)` before making the package visible.

Tests should cover three things. First, a gold purchase survives a restart with exactly the price deducted. Second, too little gold leaves ownership and gold untouched and shows the not-enough-gold text. Third, a package is granted only after payment. This needs real store and package screens in the test scene. It also needs `TestGame.Start` to reset the lobby state to Main, and `Constant` needs the new `UpdateCloud` method. I'm not sure `UdateUserAir` alone persists ownership; the restart test will show it.